Every screen test class repeats the same cleanup: it implements IDisposable and has its own Dispose that calls CerrarTodo. That is easy to forget when a new test class is added, and windows left open would then leak into later tests. The cleanup should be declared once and shared by all screen test classes.

Right now CatalogoTests, LoginTests, ProveedorTests, PedidosTests, ComprasTests, InventarioTests, ProductoTests, CobranzaTests, EgresosTests and DespachoTests each implement IDisposable. Each has an identical Dispose that calls CerrarTodo. xUnit creates a new instance per test and disposes it afterwards, so this is what closes the windows after every test. The code is the same every time, and a new class that leaves it out would not fail. It would just leave forms open for whatever test runs next.

I'll put an abstract base class, PruebaDePantallas, in the same file as the Sesion module. It implements IDisposable and calls CerrarTodo. Each test class will inherit from it and drop its own Dispose. I'm choosing a base class over an xUnit fixture because fixtures are shared per class, while the cleanup has to happen after each test. None of these classes already inherits from anything, so nothing blocks the inheritance. The behaviour should stay exactly the same, so the existing tests are the check. They should still pass in any order without windows carrying over between them.